The test helper that drives the example start process turns every ";" into a new command. That breaks any command whose quoted argument contains a semicolon, such as HTML with inline style. Tests need to pass such strings whole, so a ";" should end a command only outside quotes.

Today Start.Run sends the commands to the process's standard input after replacing every ";" with a newline, then appends "quit". That was fine while no argument held a semicolon. Now a test wants to call HTMLToRichTextParser.Parse with quoted HTML such as a style attribute containing "margin-left: 5px; text-align: center;". The blind replace would cut that call into broken pieces. Switching to a different separator would mean rewriting every existing test string. Keeping ";" and leaving semicolons inside double quotes alone is the smaller change. I'll use a regex lookahead that matches a ";" only when an even number of double quotes follows it to the end of the input, so it sits outside any quoted span.

An edge case: an unbalanced quote would stop the split for the text before it, but the test strings are balanced. Single quotes are not treated as quotes. That is intended, because the HTML uses single quotes inside the double-quoted argument. I'll note the quoting rule in the class summary. The room test should pin it down. Both Parse calls, the second of which has style text holding semicolons, have to print their results intact. Only the expected error line may appear, which confirms no fragments became bad commands.